In JoinRoomUI, the two places that start a game-server connection keep the result of ConnectToGameServer in a throwaway local before checking it. This adds noise to the join flow. The call's result should be checked directly, with behaviour unchanged, to keep the dialog easier to read.

JoinRoomUI has two join paths: the else branch near the top and the later path after the early return. Each calls SingletonMonoBehavior<UserManager>.Instance.ConnectToGameServer(_roomId), stores the bool in a local named connect, and then tests !connect. On failure it calls OnResetClick(). In the second path it also sets _roomId back to 0. The local is read only once, so it adds no meaning. I will put the call straight into the if condition. I am not moving the shared failure handling into a helper. That would change structure rather than just clean it up, and the two failure blocks may not be identical beyond the lines I can see.

The same tidy-up is happening in related files: a loop counter scoped into its for statement, and the GetWordText and GetWordSound branches in SanGongConfig returning directly. The call still runs exactly once per path, and the failure branch runs on the same condition. Any existing test of the join flow should pass unchanged. The thing to check is that a failed connect still resets the input and drops the pending room id.